The Dapper data-access helper hides failed commits. If the database rejects a commit, for example because a deferred constraint fails, the error is only logged. Commit, the async commit, Dispose and DisposeAsync all return normally, so callers believe their work was saved. A failed commit inside Dispose also skips closing the connection, which leaks it. Separately, two concurrent async calls on one helper can each open the connection and start a transaction. I want commit failures to reach the caller, the connection to be closed even after a failed commit, and concurrent async calls to open and begin only once.

Today Commit wraps everything in a try whose catch logs the exception and returns. The comment there says it outright: commit never throws. The same log-and-continue catch also appears further down, probably in the async commit path. Dispose and DisposeAsync have the same shape. Inside one try they decide whether to commit or roll back, then dispose the transaction, then close and dispose the connection, then set IsDisposed. If the commit throws, the cleanup steps never run, and the catch logs and swallows the error. The caller gets a normal return, the connection stays open, and IsDisposed stays false.

The direct fix is to rethrow from each of these catches after logging. Logging stays useful, but silently turning a rejected transaction into apparent success is the real bug. Rethrowing alone is not enough for Dispose, though. The cleanup would still be skipped, and the exception would now escape with an open connection behind it. So I wrap the commit-or-rollback decision in an inner try and move the transaction and connection disposal into its finally. Cleanup then always runs, and the original exception still propagates through the outer catch, which logs and rethrows. IsDisposed stays after the inner block, so it is set only when everything succeeded, and the comment describing that needs updating. _connection is still not cleared, so Connection keeps returning the disposed instance, and a test can check that its State is Closed. I chose nested try/finally over duplicating the cleanup in the catch because a single cleanup path is easier to keep correct across the sync and async versions.

For the concurrency problem, BeginTransactionAsync calls OpenAsync and checks `_connection == null || _transaction == null` without holding anything. The calling code takes Context.DbLock only afterwards. With a provider whose open and begin genuinely yield, two calls can both see no transaction and both begin one. I could widen the lock at each caller, but every path into BeginTransactionAsync would need the same care. Taking Context.DbLock inside BeginTransactionAsync, around the open, the UseTransaction check and the begin, covers every caller. The early return for non-transactional contexts sits inside the try, so the finally still releases the lock. The comment near the first async caller, which says opening and beginning do not take the lock, has to change to say BeginTransactionAsync takes and releases it itself.

The catch with that edge is that the lock is a semaphore, not a reentrant lock. Any caller that already holds Context.DbLock when it calls BeginTransactionAsync would deadlock. The existing comment says the lock is taken after BeginTransactionAsync, but I still need to check every call site. DisposeAsync already relies on RollBackAsync taking the lock itself, and that stays as it is.

Another edge concerns a commit that fails in Commit. The failure comes before `_transaction = null`, so the transaction is probably still set afterwards. A later Dispose would then try the commit again and throw again, while still closing the connection through the new finally. That seems acceptable, because the caller sees the failure both times.

Tests should pin down both behaviours. For commits, a SQLite table with a deferred foreign key lets an orphan insert succeed, and then the database rejects it at COMMIT. Commit and Dispose should throw SqliteException, CommitAsync and DisposeAsync should do the same, and the connection state should be Closed afterwards. For concurrency, the test helper needs a connection whose OpenAsync and BeginDbTransactionAsync delay before acting. Two concurrent CountAsync calls on one helper should then both return the seeded count.